In the test host scene, diving below the sea hides the whole Ocean object, and that takes its collider away from the world generators. The scene also starts out holding a build preview that the game never made. Going underwater should hide only the water surface. The preview should appear only once building starts.

At present the scene setup passes `ocean.transform` as the `_ocean` field of the UnderwaterCameraView. While the camera is under water that view hides the object it is given, so the entire Ocean, collider included, goes inactive. Anything that depends on the ocean's collider, such as the generators, then sees no ocean. I plan to make a child called "Surface" under the ocean with a MeshRenderer and pass that to the view instead. The view then toggles only the visible water, and the Ocean object keeps its collider. The swim test has to change with it: it should check that "Surface" disappears under water and comes back above it. Checking "Ocean" no longer works, because the Ocean now stays active.

The second problem is the build view's `currentPreview`. After wiring, the scene holds a preview object, but in the game the preview is made only when building begins. After `WireAll` I destroy it with DestroyImmediate and set the reference to null so the starting state is the same. A test should confirm that no preview shows until building starts. It should also confirm the preview appears once building does, which the host's status line can report with its position and whether it shows green or red.